Calling SetValuesForField for one group and instance also wipes that field's values from every other group in the form, so data stored elsewhere is silently lost. Setting values should replace only what the addressed group holds for that field and leave all other groups untouched.

Right now SetValuesForField starts by calling RemoveAllValuesForField(fieldName), which clears the field from every group in the form, not just the one named by groupName and groupNo. After that it adds the new values into the target group. So a form where the same field code appears in several groups, or in several numbered instances of one group, keeps only the most recently set group's values. I want to scope the clearing to the target group. I'll look that group up with FindGroup(groupName, groupNo, false) and walk its Fields backwards, removing entries whose Code.Code equals fieldName. Walking backwards keeps the indices valid while I call RemoveAt.

If the group doesn't exist yet, FindGroup with false probably returns null. In that case I skip the clearing, and the later loop is presumably where the group gets created. The early return on null values now clears only the target group, not the whole form. I still need to check other callers of RemoveAllValuesForField that might have relied on the old behaviour. A test should set a field in two groups, or two instances of one group, and check that the first group's values survive. It should also check that setting the field again replaces values in its own group and doesn't duplicate them.